When looking up the procedure request for a buyer dossier, a query result with no items makes the controller throw instead of just leaving the request identifier and related value empty. An empty result should be treated the same as a missing one, so the page keeps working for dossiers that have no procedure requests.

Right now the controller calls GetProcedureRequestByBuyerDossierUniqueIdentifier. It only reads the data when both result and result.QueryResult are non-null, and then it takes result.QueryResult.Items.Last(). The comment already says Last() throws when there are no items. So a dossier without procedure requests crashes the action, while a null result quietly leaves both values empty. That mismatch is the bug. I'll add an Items.Any() check to the existing guard, so an empty collection falls through to the same empty-values path as null. I prefer that to switching to LastOrDefault() plus a null check because it keeps the decision in one condition. I'll also rewrite the comment so it describes the new behaviour, and keep the note that the last request in returned order wins.

One thing still needs a look: whether Items itself can be null. If it can, Any() would throw as well, so that case needs its own guard. A test should cover three cases. With empty Items, both values stay empty and nothing throws. With one item, its UniqueIdentifier is used. With several items, the last one is used.